The enrolment and licence-practice screens repeat the same chores, and the new course-enrolment screen and the automatic exam-booking lists cannot work until these chores are shared. Each enrolment form has to pick a candidate from the register and show their licence categories. It has to handle the photo, signature, notes and price list, confirm before dropping changes, warn about possible homonyms, and refuse a registry number another candidate already holds. It also has to fill in a licence's issuing office and run the usual checks before saving. The portal photo check must also be able to send data to the portal and be stopped. One shared behaviour keeps every form consistent.

The module already holds the common helpers the forms lean on, such as IsDBNullOrEmpty, ctlis and mostrais, plus the price-grid formatting that reads testi. It has nothing for the enrolment chores themselves, so each form would carry its own copy. The new course-enrolment form calls matriciiscr, abilitaiscr, listeiscr and caricaiscr from its Load. creaelenchi expects anagrafe to hand back a candidate through BtnSeleziona.Tag. So the helpers belong in the module, keyed by control names the forms share, which is the style ctlis already supports.

For the licence categories I keep one ordered array, categorieiscr, that matches the Tag order of the CBp boxes. Filling the lists and reading the abilitazioni rows both go through that array. abilitaiscr returns the CODABILI per slot (0 when absent) so the form can put them into tuttelepat. It skips a tipo that is not in the array, and a form that lacks the matching CBp box, instead of failing. The annotation combos default to index 0 only when they have items.

The registry check needs to know which enrolments share a numbering. I put that mapping in one function, condizioneregistro, so that the check and any later numbering code agree. ESAME covers IN, PR, RE and GA. Points recovery splits on rich A/B versus M/P/K, and CQC splits on initial or extension against RR. Everything else falls to "other practices", with CA and AD excluded there as well. checkregistro runs a parameterised query that leaves out the candidate's own code, so re-saving an unchanged number passes. When another candidate holds the number, it names them in msgeca and focuses the form's nreg field, if the form has one.

The issuing office follows two rules. Licences issued from 19/01/2013, or numbers starting with U1, go to MIT-UCO. Otherwise the two leading letters are matched against the province list in frmmenu.Dprovince. When neither rule applies the result is empty, and calcololuogo then keeps whatever place the user typed, which it also does for any document that is not a driving licence. impostaprezzi, ricercaOmoni and the price add/remove helpers stay thin wrappers. togliprezzoiscr queues stored rows in cmbcostrem so the save can delete them. cancellaimg marks the delete with Tag "E" rather than deleting at once, so that cancelling the form still leaves the stored photo or signature alone.

controllipratica mirrors the checks of the CQC form and is late-bound over the practice forms. It requires a real selection (index above 0) for school, type and sex, and marks empty dates (the blank mask) and an empty name or surname in red. It also requires both GDPR consents to be answered. ScegliCandidato resets codicecandidatoricerca before and after the dialog so that no stale code leaks. For the portal I add stopConnect and an async JSON POST. It returns "" immediately when stopped and otherwise reuses portaleCookie and the portaleStop token. I still need to confirm that those two exist where I expect them.

Tests should pin down several things. The registry check should pass for the candidate's own number and fail for someone else's in the same numbering and year. The office rules should hold at the 2013 boundary date, for a U1 number, for a known province prefix, and for an unknown prefix returning "". abilitaiscr should put codes at the right index and ignore unknown categories. controllipratica should stop at the first missing choice.